Several workflow service endpoints in this file build a BELMEVELOutput object and never use it. CurrentActivity, CurrentActivityStatus and ResumeWorkflow each create one, sometimes set IsError and Message on it, and then return something else entirely. A reader reasonably assumes the object feeds the response, when it doesn't. The clutter should go so each method shows plainly what it returns. The behaviour must stay exactly the same: the same state lookup, the same Resume call, the same streams and return values.

In CurrentActivity, CurrentActivityStatus and ResumeWorkflow, a BELMEVELHostLibrary.BELMEVELOutput is constructed after the log line and then abandoned. CurrentActivity never touches it. CurrentActivityStatus sets IsError to false and assigns the string returned by GetCurrentWorkflowState to Message, but then returns GetStream(Xml). ResumeWorkflow sets IsError and then returns whatever WorkflowServiceManager.Resume returns. None of these objects reaches the caller, so they only suggest a response shape the methods don't have.

The fix is to delete the allocations and property assignments. In CurrentActivityStatus the call to GetCurrentWorkflowState has to stay, because it fills the Simple and Xml out parameters. Only its return value is unused, so I call it as a plain statement. I could instead wire the output object into the response, but that would change what clients receive, and that isn't the goal. One thing needs a check: whether the BELMEVELOutput constructor does anything with side effects. It probably is a plain data holder, but I'll confirm before dropping it. The sibling cleanups in the helper files follow the same idea. They drop a self-assignment of NotifyBELMEVELUsers, an unused EventSourceCreationData, and temporaries that are returned straight away.

No caller or contract changes. A test should pin down that CurrentActivity still streams the Simple text, that CurrentActivityStatus still streams the Xml text for the same inputs, and that ResumeWorkflow still passes Resume's result through unchanged. The existing catch paths should also behave as before.